The slot price lookup calls the rate-card price function twice in one query: once for the plain price and again inside the priority surcharge. The surcharge should be based on the same price already computed, so the work is not duplicated. The returned Price and PriorityPrice columns must stay the same.

Right now the query selects dbo.ratecardprice(@PriceID, @AdTypeID, @Duration, @PriceType) as Price. It then passes a second, identical call to dbo.ratecardprice into dbo.prioritysurcharge to get PriorityPrice. The scalar function probably runs twice per lookup. The expression is also written twice, so the two copies can drift apart if someone edits one. I'll compute the price once in a derived table aliased p, then select p.Price and dbo.prioritysurcharge(@PolicyID, @Pos, p.Price). I prefer this to a second round trip or a local variable batch because it keeps a single QueryRow call with the same parameter dictionary.

The column names Price and PriorityPrice stay as they are, so callers reading the row need no changes. If ratecardprice returns NULL, the surcharge still receives NULL exactly as before. A test should check that both columns match the values the old query gave for the same slot and tape inputs, including a slot that has a priority position.